In the Bug class, the loops that switch the carried circle's colliders off on pickup and back on in onDefited use a terse loop variable, `cl`. Rename it to something that says what it is, so the collider toggling reads clearly. Behaviour must not change.

Two loops toggle colliders. The first, during pickup, iterates over `_cachedCircle.GetComponents<CircleCollider2D>()` and sets each `enabled` to false, right after `iTween.Stop(gameObject)`. The second, in onDefited, sets them back to true when `_cachedCircle` is set. Both call the loop variable `cl`, which reads like "class" or "clear" more than "collider". The comment above the first loop already explains the intent, so the name is the only weak point. I'm using `circleCollider` in both loops so the pair reads symmetrically.

This is a pure rename of a loop-local variable. Nothing outside each foreach block can refer to it, so no other files or callers are affected. I'm not pulling the two loops into a shared helper that takes a bool. That would be a structural change beyond what's asked, and the loops are short. No new test is needed. Existing behaviour, colliders off while carried and on after onDefited, should just keep passing.